The StretchComponent's FaceCamera fallback is documented as testing element [2,2] of the stretch transform against ±0.966, but the code only approximates that value. Both the cutoff and the resulting stretched orientation should be derived from the actual scale-and-rotation transform, so the behaviour matches its description.

Right now the code builds matrix22 as length times the Z component of quaternion2 applied to Vector3.Front. It uses that value for the FaceCamera cutoff (AlignedWithCamera always takes the branch) and multiplies quaternion2 directly into orientation2. That stands in for the transform's [2,2] element, but whether it really equals it depends on which way Front points and whether the engine's matrices use rows or columns. BaseScale is also ignored. I would rather not reason about those conventions. Instead I'll build the transform itself, Matrix4.ComposeScale(BaseScale.X, BaseScale.Y, length) times quaternion2 as a matrix, and read matrix[2,2] from it. I'll also take orientation2 from that matrix's rotation part, using ExtractRotationPart and UnitQuaternion, so the test and the orientation come from one object.

The Matrix4 side needs the indexer, ComposeScale, the rotation extraction and a GetMatrix extension on Quaternion. The extraction normalizes each axis row. A zero length or zero base scale gives a zero row there, and that probably produces NaN. A negative scale flips an axis and leaves a mirrored basis, so both cases need a look. Tests should pin the [2,2] value against hand-computed rotations near ±0.966, on both sides of the cutoff. They should also confirm that orientation2 is unchanged for positive scales.